Many of the UI tests for the game quit a running mission the same way. They click "Pause", then "HomeGame", then "Yes" on the confirmation. This three-click sequence is copied in several places in JobTests and at least once in RuleTests. That makes the tests noisy to read. If the exit flow changes, for example a renamed button or an added or removed confirmation, every copy has to be found and fixed by hand. The wanted outcome is one named, shared way for any test to leave a mission and return to the home screen, with each test behaving exactly as it does now.

In the test classes deriving from Game, leaving a mission is spelled out inline each time as Click("Pause"), Click("HomeGame"), Click("Yes"). In JobTests it shows up in the energy-check test, in several tests that leave and immediately call Play(2), in the test that later asserts the home screen text "Play  Shop  Setting", and in the one that goes on to Click("Play") and check the Mission5 lock. RuleTests has the same trio before Play(1). Nothing here is wrong behaviourally. The issue is duplication of a flow that really is one concept: abandon the mission for the home screen.

I'll add a protected static Leave() to the abstract Game base, next to the existing helpers such as the one that clicks "DetailPlay" and Piece(). It will perform the same three clicks in the same order. Static matches Click and Piece, so it can be called without ceremony. A brief summary comment will describe what it does. I'm not folding Play() into it. Some callers replay right after, others assert on the home screen or click "Play" manually, so leaving and replaying are separate steps. I'm also not parameterising it for the "No" branch. The one test that clicks "No" does so after an earlier exit attempt, not as part of this sequence, so it should stay inline.

Every place that uses the exact trio should switch to Leave(), in both JobTests and RuleTests. I'll grep for any other copies. No new test is needed, since the refactor is behaviour-preserving. The existing assertions already pin the outcome down: "Play  Shop  Setting" on screen, Mission.childCount being 0, the energy notification on a subsequent Play(1), and later Play calls working. If any of those break, Leave() isn't equivalent to what it replaced.